In the card selection window for a dungeon (fuben) fight team, clicking a card does not reliably add it to the team. Clicking card 102 should put it in the first hero slot and mark it as selected in the list. The fuben team list should then hold exactly that card. Without this, players cannot build a dungeon team.

The window is opened through WrapSys.Instance:TortaDorWindowMgr_SetWindowStatus with cardSelect_ui_window and argument 1. I take that to mean the fuben team, but I still need to confirm it against the window's open handler. Clicking an item under state0ScrollView/ItemParent should do three things: add the card id to CCardSys.Instance.m_cardTeamList at the ECTT_Fuben index, show selectRoot on the first hero slot (0Hero), and turn on the item's select_blk. The click handler or the team bookkeeping in the other files probably does not do all of this today, so the selection is lost or not shown. I need to trace that path before changing anything.

The fix belongs in the card system and the window script, not in the test. The first free slot should be slot 0. A card that is already chosen should not be added twice. The chosen team should stay stored under the fuben team type rather than being cleared when the window refreshes.

The test waits for 0Hero/selectRoot to become active, because the UI may update a frame later. It then checks that the fuben list equals exactly { 102 } and that 102's select_blk is active.